Several test files ask the server whether the store is open by logging in as the test user and reading st_isopen from the store in the login answer. Today that call is written out separately in each place. One settings test keeps its own private copy. A window-closing test spells the call out in full twice. The copies can drift apart, and tests that need this check cannot share one. The wanted outcome is a single shared way for any test to read the store's current open state as the server reports it, with "1" for open and "0" for closed, and no change to what the tests assert.

The settings test class has a private static StoreOpen helper. It calls Server.Call on pos/login.php with the test/1234 credentials and returns st_isopen from the store as a string. That class uses it inside Ui.WaitFor conditions when toggling the store and in the operating-hours test. The test that closes the window and ends the program does not use a helper. It writes the same login call inline twice, once to assert "1" before closing and once to assert "0" after. The test helper Server already has a Token() helper built on the same login call, reading st_token instead.

The cause is simply that the check grew up locally. It is worth sharing now that more than one class needs it. Server is the natural place for it, because it already owns Call and the sibling Token() helper. A static StoreOpen() there matches that style, and a doc comment can say what the two values mean. I could instead make the private helper internal and reference it from the other class. That would tie one test class to another for no reason, so the Server helper is the better choice.

Every use then moves to Server.StoreOpen(): the two WaitFor checks around the toggle clicks, the assertion after the refused toggle with the expired token, the three WaitFor checks in the hours test, and the two assertions in the window-closing test. After that the private helper has to be deleted. Otherwise the name is defined twice, and readers have to work out which one is meant. The Slot helper next to it stays as it is.

The helper still returns the raw string, so the comparisons against "1" and "0" keep their meaning. Each call is still a fresh login, so polling inside WaitFor keeps reading the server's current state and not a cached one. No new test is needed. The existing tests should pass unchanged, which shows that the shared helper reads the same field as the old copies.